The shared UI helper class still carries an old name that doesn't match the current game, and it lacks pieces the screens now need. There is no common guard against a button firing several times from rapid taps, including while the game is paused. There is no shared place to keep the most recent screenshot for sharing or the most recent photo for the success screen. The localisation step that fills "@"-named labels only runs when a prefab is created through the helper, so it can't be applied to objects made another way. Finding a child by name is also awkward to call.

Right now `MTUtils` is a `sealed` class of static helpers. `InstantiateDump` instantiates a prefab under an optional parent. It then walks every `Text` returned by `GetComponentsInChildren<Text>()` and replaces the text of any whose name starts with "@" with `StringTemplate.Tem(t.name).text`. The label pass is buried inside instantiation, so nothing else can reuse it. `FindGameObject(GameObject, string)` is an ordinary static method, so callers always have to write the class name. The class also holds no state: there is nowhere to keep a screenshot or photo texture, and nothing tracks click timing.

I'm turning the class into a `static class` named `CandyUtils`. A static class can hold extension methods, and a sealed one cannot. That lets me mark the first parameter of `FindGameObject(GameObject, string)` with `this`, so it reads as `someGo.FindGameObject("name")`. The old static call form still compiles, so existing callers keep working. I'm moving the "@" label loop into its own `AutoSetLabel(GameObject)`. The instantiate helper, now called `InstantiatePrefab`, calls it, and screens built another way can call it directly. The lookup behaviour stays the same. Because it still uses `GetComponentsInChildren<Text>()` without the include-inactive flag, labels under inactive children are still skipped, exactly as before.

For click debouncing I'm adding a dictionary from a string key to the last accepted time. `CanClick(key, interval)` has a default interval of 0.5 seconds. It rejects a click only when a previous time exists and `now - last < interval`. Otherwise it records `now` and returns true. I'm using `Time.realtimeSinceStartup` rather than `Time.time`, so the guard still works when `timeScale` is zero during pause menus. Keying by string lets unrelated buttons debounce independently without each holding its own timer. Only accepted clicks update the stored time, so a user tapping repeatedly gets through again once the interval has passed since the last accepted tap.

I'm also adding two static textures, `s_lastCSTexture` for sharing and `lastTakePhotoTexture` for the success screen, plus `DoSnapshot()`. For now `DoSnapshot()` only allocates a screen-sized RGB24 texture into `s_lastCSTexture`. How the pixels get into it, and whether the old texture should be destroyed first, still needs a look.

The rename touches every caller. Every `MTUtils.` call and every use of `InstantiateDump` in the project has to move to the new names, and the class's own internal calls are updated along with them. The new particle helper already calls `CandyUtils.Instantiate`. Tests should cover these points:
- `CanClick` returns true on the first call, false on a second call inside the interval, and true again once the interval has passed.
- Separate keys do not block each other.
- `AutoSetLabel` changes only "@"-prefixed active `Text` children.
- `InstantiatePrefab` still produces localised labels.
- Calling `FindGameObject` on an object finds a nested child and returns null for a null parent.